A policy's black or white list can be written through the engine but not easily read back. Reading it means handling a raw native pointer and count by hand. I want a plain managed read of one list's entries for a policy, so the service and tests can see what the engine actually stores.

Today `ListUrlsData` only offers a managed path for writing, through `PutListURLs`. The native getter returns a bool, a count and a pointer to an engine-owned array of entries. I'll add a managed overload with the same name that takes the policy guid and the `EnumURL` selector. It returns `ListURL[]`, or null when the engine reports failure. I still need to check the existing native declaration's parameter order (ref count, then out pointer) so the call matches it.

Rather than write a second marshalling loop, I'll reuse `CategoryData.ReadArray`. It's internal to the engine assembly and turns a zero pointer into an empty array, so an empty list comes back empty and a failure comes back null. The engine keeps the array, so nothing gets freed here. `ListURL` must keep the same layout as `StructListURL`: a 512-char ANSI string followed by two longs. A test should write two entries to the white list and read them back in order with their start and stop times. It should also confirm the black list is still empty, and that a profile copied from the default policy carries that policy's black-list entry.